The new-run pace display has two problems. It breaks when the bound pace comes in as a numeric string rather than a number. Its imperial range check also uses the wrong miles-to-kilometres factor. Separately, the descriptive week label ("current", "last") cannot be looked up by name from a binding, so the label never shows. Both should work, and be covered by tests.

NewRunPaceConverter rejects a value out of range by casting it straight to double. That throws when a binding hands it a string such as "0.3". Its imperial unit factor is 1.69344, but a mile is 1.609344 km, so the imperial bounds of 0.06 and 3.59 are scaled wrongly. I'm switching to System.Convert.ToDouble, which accepts both boxed numbers and numeric strings, and correcting the factor. A string that parses but is out of range, like "5" under metric, should still give IfValueIsImpossible. The test expects "--" for that case, while 0.3 given as either a double or a string formats to "5m 0s".

DescriptiveWeekLabelConverter has a Convert method but does not implement IMvxValueConverter. MvvmCross's registry filler probably skips it because of that, so a lookup of "DescriptiveWeekLabel" finds nothing. Adding the interface should fix it. The test should build a registry with MvxValueConverterRegistryFiller over the converter's assembly and find the converter by name, the way a binding would. It then checks that today's date gives "current" and a date seven days back gives "last". This test file needs a using for MvvmCross.Platform.Converters.